The using lists in the gestor code have grown with imports nobody uses anymore. The noise hides which namespaces the file really depends on. It also leaves short names like `ServicioPerso` and `Auxiliar` open to clashing with same-named namespaces and classes. I want the unused imports gone and every remaining name resolving unambiguously, with the code still compiling and behaving exactly as before.

The file imports Modelo.Enumerados, Modelo.Interfaces, Modelo.Utilidades, Modelo.Servicios.CalculosTiempos and the three plantilla namespaces. As far as I can tell, nothing in it uses them. It also pulls in the Modelo.Servicios.ServicioPerso namespace next to the static import of Modelo.Factorias.Servicios. That makes a bare `ServicioPerso` easy to misread and fragile. It could mean the namespace, a factory member or the class. I will pin it with an alias to Modelo.Servicios.ServicioPerso.ServicioPerso. I still need to check each use of `ServicioPerso` in the file and confirm it really targets members of that class, not a factory member of the same name.

The visibility check calls `Auxiliar.Metadatos.obtenerVisibilidad` from inside namespace Modelo.Gestor. A Modelo.Gestor.Auxiliar namespace probably exists, and so might a Modelo.Facturacion.Auxiliar class. So `Auxiliar` may resolve somewhere unexpected. I will write Modelo.Auxiliar.Metadatos in full instead of adding another using, which could bring new collisions. Other service files get the same treatment: their factory calls are written through Modelo.Factorias.Servicios. I have no runtime behaviour to test. The check is a clean build plus confirmation that obtenerVisibilidad still returns the same visibility for a known field and operator.